Player values held through PlayerPrefsData are never persisted. Assigning a value doesn't notify listeners or write it anywhere. Nothing reads a value back on startup. The implicit conversion always returns the default, and the version is reported as null. PlayerData also needs a way to bind each value to a key and load it from the save, dropping any save made under a different version.

Right now PlayerPrefsData<T> is inert. The Value setter only assigns m_Value, and Save and Dispose are empty. The Version getter returns null instead of m_Version, and the implicit operator to T returns default(T). m_Value also has no initializer, so a fresh instance holds default(T) even though T is constrained to new(). Things like the inventory list expect a usable object, for example inventory.Value.Exists. So I'm initializing m_Value to new T(). The new IPlayerPrefsData interface asks for Load(key, resolver), so each value needs to remember its key and resolver.

In Load I read the whole PlayerPrefsData<T> back through the resolver. That is the object Save writes, so the stored version travels with the value. I accept the saved value only when the versions match, treating null as an empty string. Otherwise the in-code default stays, which is how a version bump discards stale saves.

The setter raises OnChange with the new value and then saves. Save is a no-op until Load has bound a resolver. Dispose saves one last time, then clears the resolver and the listeners, so a later Save does nothing.

A test should pin down:
- A version mismatch leaves the default in place.
- A null version and an empty version count as matching.
- Setting a value round-trips through the resolver under its key.